The attack and trick code in ACAttack is hard to read because its names do not match the project's conventions. The four trick timing fields are floats but carry the m_b prefix used for booleans. Two locals use the m_ member prefix. SetOnlineInputValue takes parameters called value1 and value2 that say nothing about steering or throttle. A few casts are redundant. I want the names to say what each value is, so the next person working on trick looping, attack range or online input does not misread them. Gameplay behaviour must not change at all.

The trick system keeps four private timing values: the clip length, the loop start, the loop length and a private clock that advances by the clip's speed. They are declared as floats, get float values such as 10.0f or an animation length, and go through Mathf.Clamp. Yet they are named m_bTrickLength, m_bTrickLoopStartTime, m_bTrickLoopLength and m_bTrickCurrentTime. The m_b prefix sits right next to real booleans like m_bIsTricking and m_bCrashed, so a reader can easily take the loop window for a flag. I'll rename all four to the m_f prefix and leave the real booleans as they are.

The same problem shows up in the other direction inside methods. In the attack routine, the squared attack distance is a local but is named m_AttackDistanceSquared. It looks like a member and sits beside the real member m_AttackDistance, which makes the range check harder to follow than it should be. In the stunt input code, m_bStuntPressed is also a local. I'll rename them to attackDistanceSquared and stuntPressed. Before I do, I need to check that neither new name clashes with another local or field in the same scope. SetOnlineInputValue will take steer and throttle instead of value1 and value2, which matches the OnlineSteer and OnlineThrottle fields they fill.

While I'm in these lines, I'll drop some casts that add nothing. AddComponent<AudioSource>() already returns AudioSource, so the (AudioSource) casts in the audio source setup go. For trickHitPoints, Mathf.FloorToInt already returns an int, so the outer (int) is redundant. Dividing by 2.5f makes the division floating point whether GetDefense returns an int or a float, so the (float) cast can also go. The result stays floor(defense / 2.5), and the comment's example of a defense of 5 giving 2 free hits still holds.

I'm doing plain renames rather than anything larger. Wrapping the four trick values in a small struct, or pulling the long switch of loop windows into a lookup table, would be neater. But that changes structure, and I want this pass to have no behavioural risk. The comparisons, clamps, switch cases, fallback values (a start of 0.01, a length of 0.05 and a clip length of 10) and the Debug.Log text all stay the same. Only the identifiers inside them change.

A few things need checking. The four float fields are private, so nothing outside the class should reference them. They are plain private fields, so Unity probably doesn't serialize them, and renaming them shouldn't drop inspector data. I'll confirm that no [SerializeField] or FormerlySerializedAs is involved. SetOnlineInputValue is public. Renaming its parameters only breaks callers that use named arguments, so I need to search for calls passing value1: or value2: by name. Positional calls are unaffected. Every use of the old names must change in the same edit, including the endo branch, the trick start code and the loop clamp, or the class won't compile.

Since nothing should behave differently, a test should pin down the results themselves. It should check that a trick's loop window is still clamped into the clip: a loop longer than the clip is cut to the clip length, and a loop that would run past the end is shifted back. It should check that the private clock rewinds to the loop start once it reaches start plus length. It should check that a hit lands only when the squared target distance is below the squared m_AttackDistance. It should check that trickHitPoints is still floor(defense / 2.5) for a few defense values. Finally, it should check that online steer and throttle still arrive in that order.